The DOPL helpers that set and read a control's visibility have unreadable single-character names (諄 and 繩). At call sites such as ExceptionForm's handling of btnCopy and btnNotepad, a reader can't tell that these calls show a control or check whether it is visible. The task is to give these two helpers readable names and update every caller to use them. The form's behaviour must stay exactly the same, so the code is easier to maintain and review.

In ExceptionForm, the method that writes the exception file calls DOPL.諄(btnCopy, True) on each failure path before it exits: when DOPL.誡 returns Nothing, and in both Catch blocks after the error is reported through DOPL.碪. The btnSkip click handler and the handler that follows it both check DOPL.繩(btnNotepad) before they launch NotePad.exe. They only do this when the file was written and Notepad is not already open. From how they are used, 諄 sets a control's visibility and 繩 reads it back. I plan to rename them SetVisible and getVI. FrmInputAssistList also calls 諄 for lstCandidate and lblMore. Renaming in place is better than adding wrapper aliases, because aliases would leave two names for the same operation.

The rename must not change any argument or any condition. The Not isNotepadOpened AndAlso short-circuit has to stay as it is, and the True passed on each error path has to stay too. I also need to update the DOPL module itself and search the whole project for any other reference to 諄 or 繩, so that nothing refers to a name that no longer exists. I'm leaving 繹, 誡, 碪 and 罘 alone for now. A build that succeeds is the main check. A test should pin down that btnCopy becomes visible when the output file can't be opened. It should also check that Notepad launches only when btnNotepad is visible and has not already been opened.